SRCE conditions have to compare a digital input against the quoted literal "HIGH". The status constants are exposed as variables, but their names carry a Status_ prefix. Users should be able to write [SRCE.DI_1] == [SRCE.HIGH] (and likewise LOW and ALTERNATING) in a condition, and the integration test should cover that form.

Right now the SRCE manager answers the constant-like variables Status_Alternating, Status_High and Status_Low locally, without touching the unit. It returns Constants.ALTERNATING, Constants.HIGH and Constants.LOW. Status_Running also maps to HIGH. Because of the prefixed names, nobody writes [SRCE.Status_High] in a condition, so the test condition compares DI_1 against a quoted "HIGH" literal. I want the references to read naturally as [SRCE.HIGH], [SRCE.LOW] and [SRCE.ALTERNATING].

My plan is to rename the three enum members in SRCEVariable to HIGH, LOW and ALTERNATING and update the local-answer switch to match. Status_Running stays as it is, since it is a state and not a constant. I'm renaming rather than adding aliases because it avoids two names for the same value. Any other code that uses Status_High, Status_Low or Status_Alternating, such as name lookups or configs, probably needs a look.

In the test, the condition will use [SRCE.HIGH]. It will also assert that value(oManager, "HIGH") equals value(oManager, "DI_1"), while keeping the literal "HIGH" check, so the constant variable is pinned to the same text the input reports.